Several UI test classes each carry their own copy of a reflection helper that reads a private field by walking up the class chain. Several also define their own property for reaching the main tower screen. The copies have drifted apart. One stops at the declaring class only, one does not. One gives back nothing when the field is missing, and another runs off the end of the chain and crashes. I want every test class to use one shared way to read private members and one shared way to reach the tower screen. The tests should then behave alike and stay easy to maintain.

Today ActivityTests has a private `Tower` property that returns `game.Screen("m_cMain")`. It also has a private `Field` helper. The helper starts at the target's type and tries `name`, then `"_" & name`, with `DeclaredOnly` set, and moves to `BaseType` each round. Its loop has no exit condition. If the field is not found, `t` becomes Nothing and the next `GetField` call throws a null reference. TowerTests has the same idea under the name `F`, but its loop stops at Nothing and returns Nothing. ShopTests has yet another `Field` without `DeclaredOnly`. WeekTests already goes through `GameFixture.Member` but still keeps its own copy of `Tower`. So there are three reflection helpers and three copies of the tower accessor, each a little different.

The need is plain duplication and the drift that comes from it. A test that asks for a misspelled or renamed field can either crash inside the helper or get Nothing back, depending on which file it lives in. That makes failures harder to read than they should be. `GameFixture.Member` already exists, and WeekTests uses it for the same job. The sensible fix is to move ActivityTests onto it and drop the local `Field`. Reaching the tower screen also belongs on the fixture, so every class gets it the same way instead of repeating the `"m_cMain"` lookup.

I could instead fix the endless loop in ActivityTests' `Field` and leave the copies alone. That keeps three implementations to keep in step, though. Another option is a shared base class for the tests, but these classes take the fixture through their constructors, so the fixture is the natural home. Every call site then changes from `Field(x, ...)` to `GameFixture.Member(x, ...)`, and from `Tower` to the fixture's tower accessor. That includes `DropOnIcon`, `SlotPoint`, `DropOnSlot`, `ClickSlot`, `AdvanceWeek`, `RightClickPanel`, and the dialog lambdas that reach `cList`, `cmdOK`, `chk`, `cButton` and `mlblTerm`/`mlblKind`/`mlblRest`. The doc comment on `SlotPoint` that names the tower's client space should follow the new name. I leave `ClickRow`'s public `TopRow` read through plain `GetType().GetField` as it is.

The edge cases sit in what `Member` actually does, and I still need to confirm this in the fixture. It has to search base classes, because `cmdOK` and `Display` may be declared up the chain. It has to fall back to the underscore-prefixed name, since VB stores WithEvents controls in `_name` backing fields. It has to work on the fixture object itself for `"answerer"`, which is probably private there. ShopTests compares `Member(f, "cText")` with Nothing, so `Member` probably returns Nothing for a missing field rather than throwing. For ActivityTests that is a change from a crash to a Nothing, and the usual result would be a cast or call failing one line later. That is acceptable in tests.

Outside this file, TowerTests drops `F` and its `Tower` property, and TowerTests' `ClickRow` reaches `TopRow` through `Member` twice. ShopTests drops its `Field`, and WeekTests drops its `Tower` property. The fixture needs the tower accessor that all of them now call, returning the same `"m_cMain"` screen the removed properties returned.

No behaviour is meant to change, so the check is that the existing suites keep passing as they are. That covers the drag-and-drop onto icons and slots, the training and exploration dialogs, the ticket exchange, and the week advance. They all reach private members heavily, so any gap in `Member`'s lookup shows up at once.